When the recycle pool grows past PoolSize, trimming removes slots regardless of status. A panel currently in use is not destroyed, but it silently loses its pool slot, so the pool stops tracking it. Trimming should only consider sunk (idle) slots, so panels in use keep their slots and remain recycle items.

Right now clearOlderSlot collects every slot into sinkedKeys, whatever its status, and uses that list both for the oldest-first trim down to PoolSize and for the pass over slots older than m_TrashTime. In the removal loop only Sink items get destroyed, but the slot itself is removed for everyone. So an in-use panel drops out of m_itemPool and IsRecycleItem returns false for it, even though it is alive and will probably come back to the pool later. The name sinkedKeys already implies only sunk slots were meant to be there.

The smallest correct fix is to skip any slot whose status is not RecycleItemStatus.Sink while building the candidate list. Because in-use slots never enter that list, the trim and the TrashTime pass only touch sunk slots. The Sink check in the destroy loop then always passes, but I keep it as a guard and make its comment match the new behaviour. I update the summary to say "sunk slots". One consequence is that the pool can stay above PoolSize when most slots are in use. I think that is correct. The existing test should now assert that BPanel stays alive and is still a recycle item after PoolSize is set to 1 and a frame runs.